The game's integration tests cover only the basics: the title screen and simple keyboard presses. Most of the menu and gameplay flows have no coverage. That includes the Help page and its Back row, choosing a language, clearing high scores, the music player, a full Survival round from aiming through failure and restart, push fields, and the debugger's pause key. Mouse-driven menu use is not tested either. These paths break quietly and are tedious to check by hand, so I want tests that drive the real game loop through each of them and assert the resulting state, including what gets saved.

The test class drives the game frame by frame through a static step helper. It updates music and sound, feeds a fixed keyboard state to DevInput along with an empty MouseState and an empty GamePadState, and then updates the stage and the effect manager. A press helper builds on that. Nothing in it can hover or click with the mouse. Nothing waits for asynchronous state, such as a level reaching its Aim state. So the current tests stop at the title screen and a colour check on the back buffer.

The first thing to change is the step. I'll overload it so it takes a MouseState, and keep the keys-only version as a wrapper that passes an empty mouse. After the stage update I also have to set Stage.MousePosition through TransformMousePositionScreen. As far as I can tell, the game loop normally does that, and without it hover-based menu selection never sees the cursor. The exact place the real loop does this still needs a check, so the test ordering matches it. A small mouse factory builds a MouseState at a position with the left button pressed or released.

To wait, I'll use a step-until helper bounded at 600 frames. It asserts the condition at the end, so a hang turns into a clear failure rather than an endless loop. Many of the facts I want to assert live in private fields: mCurrentSelection, mCurrentPage, mOptions, mLevelState, mScore, and the effect list. I'd rather read them by reflection than widen the game's API only for tests. The cost is that renaming those fields breaks the tests. I'll accept that, because the names are stable and the failure would be loud. A level-at helper combines the two: it waits for the LevelManager on layer 7 to report a given LevelState.

I'll write the tests around behaviours rather than screens. On Help, rows 0 to 4 hide, a Down moves to Back at index 5, and Back returns to the main page on row 2. For Retro language, the text changes at once, the Language row goes inactive, and ReadSave restores langRetro. Afterwards the test resets to English and rewrites the save so later tests aren't polluted. Clearing high scores goes through a mouse click, then Yes. The test checks that both scores are zero, that the save agrees, and that a PixelateShader is in the effect list. The music player test checks that row 1 plays song 0 and row 2 plays song 3.

The Survival round covers a mouse aim, then running. The ship has to move right and the score has to rise by 2 over two frames. Next I teleport the ship onto a planet. That must give Failure, remove the ship, and persist the score as the high score. Then the level goes through Restart to Ready, with new planets and a new ship. For the push field, I clear every other planet and all meteors, place the ship 60 units off, and step once to absorb the first-frame velocity move. After that, the distance must grow on every one of 20 frames and the ship must survive. Both level tests call Clear so later tests start clean.

The debugger is handled in GameBase.Update, not in my stepped loop, so that test needs whole frames. I'll inject keys into Keyboard's private static _keys list and call RunOneFrame with the key held, then again with it released, to make a clean press. The test opens the debugger with the tilde key, pauses with P, and checks that the starfield position freezes. A second P must make it move again, and closing the debugger must hide it. That depends on MonoGame's internal field name, and I'll note why in a comment.